Pages built on the V-element layer are not usable end to end on Windows. A presenter gets a page whose element properties are empty until someone fills them by hand. Attaching the page to its XAML page does not connect those elements to the named controls in the markup. The nav bar, dialogs, loading indicator and toast never reach the shell window. Presenters also lack the page's context, size and current editor, and cannot give a title up front. Page presenters, such as the sketch page, need all of this to work without per-page wiring.

Today a VPage's constructor only sets up the toast, taken from GC.Toast. Attach stores the ShelledPageBase in _shell and hooks PropertySet so property operations reach the layout. Detach just nulls _shell. Navigate hands the new view to VPageRoot.Instance and never records it, and Content has a private setter, so neither a subclass nor navigation can update it. Nothing links a page subclass's VTextBox or VLayout properties to the controls in its XAML. A presenter that touches View.SomeBox before attach gets null, and after attach it gets an element bound to nothing.

The natural key between the two sides is the property name. It matches the x:Name in the page's XAML, so page.FindName(property.Name) finds the native FrameworkElement. On Attach I will walk the page's VVisualElement properties through VPropertyManager.GetPropertiesOfType, set each element's Page, and call Attach on the native control. Layouts hold named children of their own, so for a VLayout I recurse into its properties against the same page. A HashSet of elements already joined stops cycles and keeps a shared element from being attached twice. I skip VNavBar, because it belongs to the shell and not the page, and anything marked IgnoreState. I also skip any element whose ToNative() is already that control. Going back to a page calls Attach again, and re-binding live controls would be wasteful and could reset state. Only the shell parts need attaching again.

The shell parts go to the ShellWindow found as Application.Current?.MainWindow. When there is no application or the main window is something else, as probably happens under tests, I skip them and let the page still attach. After attaching I set VPageRoot.Instance.Current to this page and set IsAttached to true, and Detach sets it back to false. Whether IsAttached and Current exist with usable setters elsewhere still needs a look.

For elements to be usable before attach, the constructor fills empty properties itself. It does this only for properties with a public setter, not IgnoreState, a non-abstract type that is not a VPage, a parameterless constructor, and a current value of null. That way a subclass that filled a property in its own initialiser keeps its instance. Each new element gets ScreenMappingName set to the property name, its Page, and UpdatePath, which is why UIPath.CreateRoot runs before this step. The base constructor runs before subclass constructor bodies, so I must check that a subclass assigning a property afterwards does not leave a stale element. The constructor also creates Dialog, InputDialog, and a NavBar with its labels and buttons, so a constructor taking a title can just set NavBar.Title.Text.

The smaller additions come from what presenters reach for: Context (IgnoreState, since it is not UI state), ActiveEditor, IsVisible, and Width/Height read from _shell's actual size, returning 0 before attach. There is also a BottomContainer layout type. Navigate records Content, and I make the setter protected so subclasses can set it too. In the sketch presenter, InitialiseModel now creates the SketchVPage and takes the widget from parameters[0]. The SketchVPage constructor no longer sets Style.Layer.

Tests should cover several points. A property named like an x:Name ends up attached to that control, and a nested layout's children do too. A second Attach leaves already-bound elements alone. A shared or cyclic element does not loop. Pre-assigned and IgnoreState properties are left untouched by construction. Width is 0 before attach. IsAttached follows Attach and Detach, and Navigate sets Content.